This part of the module does not build. Several vector helpers call routines that do not exist, or pass a raw integer where a pointer is expected. These include the string-vector grow path, element construction, freeing a buffer and the length-error throw in the allocators. Some members that other code depends on are also missing: attaching a framework element to its window, creating a directory, releasing an event's arguments, and growing an int vector on resize. The module should compile again, and growing string and int vectors should keep their existing elements.

Today the string-vector push-back helper checks whether there is room. If there is, it calls AppendElementAtEnd. If not, it hands `end` straight to EmplaceReallocate, but nothing defines that routine, and `end` is not a NativeString pointer. AppendElementAtEnd reads the end slot at offset 4 as an int and passes it to ConstructElement. The deallocation helper passes a uint to FreeMemory. The three allocators guard their counts with 1073741823 (4-byte elements) and 214748364 (20-byte elements), and on overflow they call ThrowLengthError, which does not resolve. The call sites need to line up with routines that actually exist.

The mechanical fixes are casts at the call sites. The end slot goes to fjd as a NativeString pointer, and the existing length-error thrower bwf replaces ThrowLengthError. The freed address becomes a void pointer, and `end` becomes a NativeString pointer before the reallocate call. I'm keeping the 32-bit layout reads as they are, with begin at offset 0 and end at offset 4, because the rest of the vector code relies on them. Rewriting these helpers on top of managed collections would be a much larger change, and everything else still treats these vectors as raw native memory.

EmplaceReallocate needs a real body. Another caller, the ColumnIndexVector emplace path, also calls it with a NativeString position, so the signature has to take a vector, a position and a value. The element count is the distance from begin to position, shifted right by 2 because the slots are 4 bytes. I pass that count plus 1 to ComputeGrownCapacityForStrings. Then I allocate with AllocateStringBuffer, move the contents with MoveToBuffer using capacity × 4 bytes, and append through AppendElementAtEnd. Appending rather than inserting is fine here because the only route in is the full-vector case, where position is the end. Still, a later caller that passes a middle position would need a look.

ResizeReallocate follows the same pattern for int vectors. It records the current size, asks GrowCapacityFor for the new capacity, moves into an AllocateIntBuffer buffer, and then value-initialises the newSize − size new ints at the end. ValueConstructRange simply zeroes count ints and returns one past the last, and that return value becomes the new end. The subtraction is unsigned, so this only makes sense when newSize exceeds the current size. The resize caller probably only reaches this path when growing, but I should confirm that.

The rest are declarations that other code expects. AttachToDialog is a cdecl import of CWPFFrameworkElement_AttachTo from cgwpfcpp.dll, and its bool is marshalled as a single byte to match the native return. CreateDirectoryA comes from kernel32. ReleaseEvent frees the EventArgsHandle stored at offset 4 of the event through FreeEventArgsHandle. The sibling changes that switch callers to TidyVector, cbu and the renamed DataTable getters are separate work, but the whole module needs to compile together, so I'll rebuild after all of them.

A test should fill a string vector to capacity and push one more. All the earlier strings should survive in order, the new one should be last, and the capacity should be at least the old size plus one. For ints, resizing from a non-empty size to a larger one should keep the existing values and zero every new slot. Requesting more than 1073741823 four-byte elements should reach the length-error path instead of allocating.